Since the site filter manager's list lookup changed, this report breaks when it expands the chosen site into its site profiles. The report should again build its site list from the site filter and show the matching sites' rows.

Right now this controller sets BinQtyFlag on the report model, then calls SiteFilterManager.GetList(typeof(SiteProfile), siteid) and hard-casts the result to WORMapperReadOnlyListBase<SiteProfile>. It joins each SiteID into a comma-separated list with a StringBuilder. GetList now takes a third parameter, so the two-argument call no longer matches. The concrete list type it returns is probably not the old mapper base any more, so that cast would fail at runtime even if the call compiled. I'll pass null for the new argument, which I expect keeps the previous unfiltered behaviour; that still needs a check against the manager. I'll cast to IList<SiteProfile>, since all the loop needs is enumeration. That interface is looser than a cast to whatever concrete type GetList returns today, so it is less likely to break again.

The other report controllers call GetList the same way, so they need the same fix. One casts to the old type, and another enumerates without casting. The null check on the result stays. A test should submit the report properties for the DEFAULT site with a seeded item and bin. It should then fetch the drill-down and pivot pages and assert that the expected row renders. The Deadstock drill should also be tested to show the date and site.